The character configuration code is cluttered with casts to CharacterElement on values that already have that type, which makes the loading and config-string code harder to read. The goal is to tidy it with no change in behaviour, as part of a wider readability cleanup.

When the configuration is loaded, each found element is cast to CharacterElement before it goes into currentConfiguration. GetConfig walks that dictionary as KeyValuePair<string, CharacterElement> and still casts pair.Value before reading name. The value type is already CharacterElement, so the second cast does nothing. The first is only redundant if the lookup that produces element already returns a CharacterElement. That is probably true, but I need to confirm the lookup's return type. If it returns a base type, dropping the cast breaks compilation rather than behaviour, so the compiler will tell me.

I am removing the casts instead of adding type checks because nothing here can hold another type. The null check and its exception stay as they are. The same readability pass also covers related code elsewhere: a misspelled counter name, a cast on PlayerCount, and a comparer variable named playersX that actually holds a level. A test only needs to pin down that GetConfig still returns currentCharacter followed by "|category|name" for each entry.